The particle-scaling script uses a terse local name, `pr`, for the particle system renderer in both its apply and record paths. The name hides what the variable holds and is out of step with the naming cleanup going on across the project. Readers should be able to tell at a glance what the variable is, with the scaling behaviour left exactly as it is.

ScaleParticle runs through its particle systems in two places. One loop records each system's startSize into initialSizes. If that system has a ParticleSystemRenderer, it also records the renderer's lengthScale and velocityScale. The other loop reads those values back through a running index i, multiplies each by ScaleSize, and assigns them. In both loops the renderer sits in a local called `pr`. That two-letter name says nothing, and other scripts being tidied alongside this one are swapping names like `s`, `c`, `acc` and `p` for descriptive ones.

I'll rename `pr` to `particleRenderer` in both methods and leave the logic alone. The record order and the read-back order must keep matching, or i would pull the wrong values. A rename doesn't touch that ordering, and the renderer null check stays where it is. It's a local in each method, so nothing outside the file depends on it. A quick check should confirm that scaling a system with a renderer still gives it the same startSize, lengthScale and velocityScale as before.